The offline testing sign-in test presses Login and Create by sending named "click" commands, which skips where the buttons actually sit on screen. The test should click each button at its screen point, as a user would, so a covered or misplaced control makes it fail.

Right now the helper starts the Testing scene and hosts a licensed sign-in. It waits until IRegions has loaded its Auths, then sends "click _loginButton" and "click _createButton" as commands by name. A named click reaches the button no matter where it is drawn, so it cannot tell whether a user's pointer would land on it. I want both presses to go through ProgramRun.ClickAt, passing the Button fields read from the OfflineTestingController panel, so each press lands at the button's own point. That means fetching the panel before Login rather than after. Typing the project name can stay a "type" command.

A click by position only works if the controls are laid out apart. The scene setup for the test will arrange them: _userText and _loginButton side by side along the top of the panel, and the lock's controls in rows below. I expect that to land in the scene setup file along with this. Having the panel's _canvasGroup turn interactable after Login, and the project name and loading state checked after Create, already pins down that each click reached the right button.